The drop-down pane subclasses implement the same overridable hooks under different names. Child enumeration is variously GetAccessibleChildren, GetAllElements or CollectItems, and styling is ApplyStyleSet in the panes but ApplyStyles in their inner panels. Every pane, including the backstage pane, should use one consistent name per hook so overrides are easy to find and maintain.

In RibbonBackstagePane, the override that returns an ArrayList of the pane's parts is named GetAccessibleChildren. The style hook is ApplyStyleSet, which reads styleSet.RibbonStyle and assigns Style from styleSet[XBackStageViewStyles.BackstageView]. The sibling panes disagree on the enumeration name. HorizontalScrollDropDownPane also uses GetAccessibleChildren. AppMenuDropDownPane, ScrollableDropDownPane and SingleContentDropDownPane use GetAllElements. GalleryDropDownPane uses CollectItems. Meanwhile SingleContentDropDownPane's ApplyStyleSet calls _fillPanel.ApplyStyles. I'm settling on GetChildren and ApplyStyles for every pane. The method bodies stay untouched, so behavior shouldn't move.

These are overrides, so the virtuals on XRibbonDropDownPane have to be renamed at the same time, or the build breaks. Every caller that dispatches through the base, probably accessibility and style-application code, also needs updating, and I still need to check those. A test should confirm that the backstage pane's GetChildren returns the same elements as before and that ApplyStyles still applies the backstage style.